The add/edit component screen no longer builds against the current designer and model lookup view models. The designer and model lookups still need to call their selection handlers, so the component details update when a user picks a designer or a model.

Right now the component view model builds DesignerLookupControlViewModel and ModelLookupControlViewModel with the named argument onSelectionChanged. That skips the second constructor parameter and passes OnSelectedDesignerChange or OnSelectedModelChange as the callback. The lookup constructors have probably changed, so the named form no longer resolves. Either the parameter was renamed or the skipped parameter is no longer optional. The same kind of signature churn shows up elsewhere, in renamed or now-required parameters on other view models.

I'll pass NavigationContext, then an explicit null, then the handler, by position. The named form depends on whatever the parameter is called this week. The positional form only needs the callback to sit third, which I still need to confirm on both constructors. I also need to check that null for the second argument gives the same behaviour the old default did. Any other callers of these two lookups probably need the same fix.

Tests should check three things:
- Selecting a designer fires OnSelectedDesignerChange.
- Selecting a model fires OnSelectedModelChange.
- When SharedObject.Designer or SharedObject.ModelType is set, the lookup's SelectedItem is still pre-filled from SharedObject.